When a connector's operator or RA code is changed, the cached signed getreqid and getcert requests keep going out. They are still signed for the previous operator, so the CA sees the wrong signer. After such a change, the next signed request should be signed again for the current operator and RA code. Reuse across desks for the same operator should continue.

Today OperatorSigner and RaCode are auto-properties. The signed send path consults _getReqIdCache and _getCertCache for the matching request subtype when signPkcs7 is set and reuses a PKCS7 it finds there. Nothing ties a cache entry to the signer that produced it. Swapping the operator therefore still sends the old operator's signature. The existing test even asserts this: the new operator's thumbprint never reaches the server.

I'll back both properties with fields and set a stale flag in the setter when a non-null value is replaced by a different one. The first assignment during setup shouldn't wipe a shared cache. The flag is only acted on at the next signed send, where both caches are cleared and the flag is reset. Clearing right inside the setter would need async in a property, so that's out. In this class both caches are nullable, so each clear needs a null guard. The sibling connector class gets the same treatment but without guards.

The test should check two things. A second connector with a different client name still gets the cached PKCS7. Changing OperatorSigner produces a new PKCS7 that the server attributes to the new thumbprint.